A floor's fine detail in the Skyscraper scene appears as soon as the view is halfway zoomed in. That is far too early. It clutters the mid-range view and does not match the intended behaviour. The detail should show only when the camera is zoomed in close to its limit, the closest tenth of the zoom range.

FloorDetail builds a "Detail" quad as a child of each floor. It attaches a LevelOfDetailObserver with one LODUnit, and that unit's minZoomLevelToEnable is 0.5. So the detail switches on anywhere in the closer half of the zoom range. The wanted behaviour is that it appears only near the zoom limit. The cause is just that threshold.

I'll raise minZoomLevelToEnable to 0.9 and update the summary comment to say "the closest tenth". I'll keep the observer, the quad sizing and the empty childRenderers as they are. I won't add a new mechanism, because the observer already supports this through the threshold. One edge case is whether the comparison is inclusive at exactly 0.9. At full zoom the level should be at or near its maximum, so the detail still shows there. I still need to check how LevelOfDetailObserver computes and compares the zoom level. A test should pinch to the limit and assert "Detail [active]" on a floor. It should also show that the detail stays off at intermediate zoom.